The test suite leaves the machine and the database in a different state from the one it found. Tests that write to the shared database keep their rows. The proxy test deletes the user's real proxy settings from the registry. The Oracle import test leaves a fake ODBC driver registered, points TNS_ADMIN at a temporary folder and leaves that folder behind. Running the tests on a developer's workstation should not damage real configuration, and test order should not matter. Each test should put the database, registry, environment and files back the way it found them, even when it fails.

Right now the test classes call Iniciar and Executar directly. Everything they insert, update or delete stays committed on the shared connection, so later tests and later runs see it. ProxyLidoDoRegistroComSenhaDecifrada writes its values into HKCU under the system's Proxy key, then calls DeleteSubKeyTree. That wipes whatever proxy the user actually had configured. The ImportaRamal test writes "Oracle ODBC Driver" into HKLM's ODBC Drivers key, sets TNS_ADMIN and creates tns_teste in the temp folder, and never undoes any of it.

For the database, the simplest fix is a MustInherit base class whose constructor calls Iniciar and starts a transaction, and whose Dispose rolls it back. xUnit builds a new instance per test and disposes it afterwards, so each test gets its own transaction. Parallelization is already disabled for the assembly, which matters because every test uses one shared connection. InicioTeste, PesquisaTeste, ModLocalTeste and ImportaRamalTeste will inherit it. I still need to check that no code path under test commits or issues DDL, since that would end the transaction implicitly.

For the registry I want a disposable guard rather than ad-hoc cleanup in each test. Its constructor finds the shallowest part of the path that doesn't exist yet and remembers it, so it can remove exactly what it created. It then creates the key and snapshots every value together with its kind. It reads values with DoNotExpandEnvironmentNames so that expandable strings go back unexpanded. Finally it empties the key, so the test sees only its own values. That also gives the Oracle test a key where its driver is the only one listed. Esvaziar is public, so the proxy test can check the "nothing configured" case without deleting the tree. Dispose empties the key, restores the saved values with their kinds, closes the key and deletes the created subtree if there was one.

For ImportaRamalTeste, TNS_ADMIN and the temp folder have to be handled with Try/Finally that restores the old variable and deletes the folder. Tests should check that pre-existing registry values survive a run, and that keys the test created do not remain afterwards.